The utility test class holds two tests that are really about gameplay. One checks that a spawn group's save (delay, arrivals, weapon, position, victim flag) reads back correctly. The other checks the stake's hit effect against exact values from the weapon table. Because of them, a routine balance tweak to the WOOD_STAKE row, or a change to how spawn groups save, breaks a test that claims to cover the utility layer. The utility tests should fail only when utility code breaks, not when game data or gameplay classes change.

Most of UtilTests exercises helper code directly. The ActionInfo test checks shared-key target resolution, the random test restores an index read through GetDataVerif, and the grid test keys dictionaries by cell value. Two tests sit apart from these. SpawnGroupSaveReadsBackThroughListDataAndGetDataVerif builds a CharacterGroup with two CharacterArriving entries, saves it through AddData, drops "m_fDelay" from the JSON and loads it into a fresh group. It then asserts on the delay, group index, arrival count, first arrival's hour delay, weapon, position in group and victim flag. WeaponRowConfiguresItsEffectByFieldName reads weaponBase.Instance.Rows[ObjectOnMapType.WOOD_STAKE], builds an EffectOn from _EffetcOn1 and applies _EffectOn1Param. It asserts an EffectOn_Hit with m_fHit 30, a factor of 2 and a list of exactly VAMPIRE_DRACULA and NOSFERATUS.

Neither test isolates a utility. The weapon test hardcodes numbers that live in the data table, so any rebalance of the stake fails it even when Param.SetParam and MonoExt.GetInstanceFromType work correctly. The spawn group test depends on CharacterGroup's field set and on how that class orders its save. It probably also pulls the gameplay assembly and its defaults, such as the NO_OBJECT weapon, into what should be a narrow suite. So a failure in either test points at the wrong layer.

One option is to rewrite them against synthetic data, for example a hand-made param string instead of a real table row, or a minimal list-saving type instead of CharacterGroup. That is real work, and no other file changes here, so I have nowhere to put new fixtures. The simplest honest step is to remove both tests and keep the class focused on the tests that already exercise helpers directly. Deleting them loses some coverage. GetDataVerif stays exercised by the random test. I still need to check whether anything else covers AddListData/GetListData round-trips, Param.SetParam field-by-name assignment and GetInstanceFromType. If nothing does, that gap should be noted for a later synthetic test rather than filled with game data again.

The edit itself has one mechanical risk. The weapon test sits right after the random test, so I have to keep the random test's closing brace and its final Assert intact and remove only the weapon test's comment, attribute and body. The same care applies at the top, where the ActionInfo test's comment block must stay attached to its method. After removal, some using directives may become unused, such as those for Vector3 or the table types. The grid test may still need them, so I will check before touching usings rather than strip them blindly.

No new test is needed for this change. The remaining tests should still pass unchanged. ActionInfo resolution should bring the single reference and the list back apart. The random sequence should reproduce after RestoreIndexToLoad. Grid cells should still compare by value and round-trip through ToObject. Those three are what the class should pin down once it no longer depends on gameplay data.